The XmlContextType enum carries legacy alias members (Value, Tag, StartTag, AttributeName, AttributeValue, EndTag) that duplicate the canonical names. This makes switches and comparisons confusing. Remove the aliases and make all callers, including the completion item handling, use only the canonical context type names.

The completion item code compares context.Type against XmlContextType.AttributeName in two places. The first is after commit, where it instantly requests a new completion session so the attribute value can be completed. The second handles a typed quote while the selection state is Default. AttributeName is only an alias equal to StartTagAttributeName, so behaviour does not depend on which name is used. But once the alias members are dropped from the enum, these references will no longer compile. Switching both comparisons to StartTagAttributeName keeps the meaning exactly the same.

Keeping the aliases with an obsolete marker would be an alternative, but the aim is one name per value. Other code also has to move to the canonical names: the completion provider's switch (Value→Default, Tag→StartTagName, EndTag→EndTagName, AttributeValue→StartTagAttributeValue) and the quick-info switch (StartTag→StartTagName). Any remaining alias uses across the project still need a search. A test should confirm that choosing an attribute name still opens the value completion, and that typing a quote in the attribute-name context still behaves as before.